The submission detail window in the book of submissions does not show a record's KDAVKA and FDAVKA batches, even when the record has them. The batch controls stay empty. Attachments are probably affected the same way, and printing the detail can silently leave parts out. Users open the detail precisely to check what was sent, so the batches, the attachments and any suppressed-sending message should always appear when the record has them. This should hold in the window and in the printed HTML, whether or not the window is already on screen when the data is loaded.

In SetKDavkaAndFDavkaAndAttachments I set kDavkaCtr.Visible from whether the content is empty, and then I branch on kDavkaCtr.Visible to decide whether to fill the control. The same pattern is used for fDavkaCtr and attachmentsCtr. In WinForms the Visible getter reports effective visibility: it returns false while any parent is not yet shown, even right after I set it to true. This method is probably called before the detail form is displayed, so the branch is skipped. The name, the KDAVKA content, the parsed FDavka and the attachments are never handed to their controls.

The fix is to branch on the data itself, using the same expressions that feed Visible: non-empty kDavkaContent, non-empty fDavkaContent, and attachments that are non-null with Count > 0. I could cache the flags in fields, but the conditions are short and repeating them keeps the logic obvious. GetHtmlBodyForPrint has the same flaw, because it reads the four Visible properties. It could omit sections if printing happens while the form is hidden. There I check what the controls actually hold: kDavkaCtr.KDavkaContent is non-empty, fDavkaCtr.FDavka is not null, attachmentsCtr.Attachments.Count > 0, and labSuppressedMessage.Text is non-empty. The attachments check assumes Attachments is never null before anything is assigned, and that default still needs a look in the attachments control. The KDavkaContent and FDavka getters on the batch controls also need confirming.

The test should open the detail of a record that has batches through the UI driver. It should read KDavkaContent and FDavka straight from the controls on the detail form, and check that the KDAVKA content equals the record's KDavkaContent and that the FDAVKA was parsed. To do that, the existing detail helper has to take the record id as a parameter so both records can use it.